When a boss dialogue opens, every shot on the field should be cleared, but in the built test scene the clearing area is small and sits at the origin, so shots further up the field can survive into the dialogue. The clear should cover the whole play field.

At present the scene builder makes the Delete_Area prefab with a Bigban component and a box of size 60. It hangs that prefab on a Delete_Bullet object placed at Vector3.zero. Delete_Bullet probably spawns the area at its own position when a dialogue starts, so the clear is centred on the origin. The boss and the later waves sit well forward in z; the wave test puts rows at 20 plus 10 per wave. Shots heading that way can fall outside a 60-unit box around zero.

I could just make the box much bigger and leave it at the origin. But moving Delete_Bullet to z 10 centres the area over the space the shots cross, and widening the box to 100 then covers it without reaching far behind the player. Bigban is on the same prefab, so I still need to check that a bigger area has no other effects at the moment it fires. A test should reach the Stage_01 boss, confirm that exactly one Delete_Area(Clone) appears as the dialogue opens, and check that no shots remain afterwards.